The hotel finder page code is hard to read and maintain. Channel checks compare against bare numbers (30 for Trivago, 38 for TripAdvisor), some local names are misleading or misspelled (a variable called "label" actually holds the CSS position, "toccResonse", "biemaid" for the bmid parameter), and there are unused locals and pointless `.ToString()` calls on values that are already strings. I'd like this tidied so the intent is obvious to the next reader, without changing any behaviour: same redirects, same tracking string, same inline widget HTML.

This is a readability pass with no change in behaviour, so the main risk is accidentally changing something while renaming. The page deserializes a `MetaSearchInterchange`, checks `ChannelId == 30` to apply the Trivago account code, and later checks `ChannelID == 38` on the hotel IDs to decide `startOver`. Both numbers are channel identifiers, and the file already uses the `InterfaceChannels` enum elsewhere, for example when it turns the `interfaceChannelid` query value into a name for the tracking string. So the natural fix is to compare against `(int) InterfaceChannels.Trivago` and `(int) InterfaceChannels.TripAdvisor`. That is better than adding local constants, because the enum is already the project's source of truth. Before I do this I need to confirm in the enum definition that those two members really have the values 30 and 38. If either differs, the swap would quietly change which channel gets the account code or the `startOver` handling.

The names come next. The inline widget code stores the "Label" lookup in `bootstrapButtonText` and the "StylePosition" lookup in `label`. It then writes `position: {0}` from `label.Value`, which reads like a bug even though it isn't one. I'll call them `buttonText` and `position`. The misspelled `toccResonse` becomes `toccResponse`. The out variable `biemaid` in the config getter becomes `bmid`, to match the query key it is parsed from. All of these are local, so nothing outside the methods is affected.

Several locals are never read: `var widgetId = WidgetID;` in the getter that builds `ds_WD_Data`, and `var settings = WD_Data;` in two places in the redirect logic. Removing them is only safe if reading those properties has no side effect that later code depends on. If `WD_Data` or `WidgetID` lazily fills a cached field that something else reads directly instead of going through the property, dropping the read could change results. The `ds_WD_Data` getter visibly calls `WD_Instanz`, so I'll check whether any code reads a backing field that these getters populate. If nothing does, the removals are pure cleanup.

In the tracking format call, expressions like `(Request.QueryString["arrival"] ?? "").ToString()` call `ToString()` on something that is already a non-null string. Dropping the call leaves the value the same, and a missing parameter still yields an empty string. I'll keep the argument order exactly as it is so the format placeholders line up.

I don't want to go further than this, for example by restructuring the `Any` followed by `FirstOrDefault` double lookup on `hotelIDs` or by reworking the widget HTML building. Those would be real changes that deserve their own review. This pass should be something a reviewer can verify by reading.

For tests, I'd pin down behaviour that has to stay identical. A request whose interchange has the Trivago channel id should still get the account code handling, and other channels should not. A property with an active or inactive TripAdvisor hotel ID should still produce the same `startOver` value. The tracking string with some query parameters missing should still contain empty fields in the same positions. The inline widget HTML should be byte-for-byte the same, including the `position:` style and the button text.